In trafficCar's checkStats, the loops that switch the wheel animators on and off use the loop variable name "anima". That name hides what is being iterated, which is the car's wheels. The loops should read clearly as going over each wheel, with no change in behaviour.

checkStats compares the distance between the car and the bus with 10. When the bus is closer than that, it disables the Animator on every object in wheels and sets ishitting to true. Otherwise it enables those Animators, clears ishitting and calls MoveOn. Both branches name the loop variable "anima". That name suggests an animation, but each element is a wheel GameObject whose Animator is fetched with GetComponent. So the reader has to look back at the collection to see what is being toggled.

I'll rename the variable to "wheel" in both loops, since the singular of the collection name is the clearest choice. Pulling the two loops into a helper that takes the enabled flag would also remove the repetition, but that is a bigger structural change than this clarity fix calls for. The variable is local to each foreach, so nothing else in the file or project can depend on it. Behaviour stays the same, and I only need to check that the script still compiles.